The login-block tests don't test the site as it really is. They write a throwaway host page into the web root that wraps the login user control, and then log in through that page. This leaves a stray file behind in a shared site. It also skips what a real page does after a successful login. With the forum enabled, that page sends the browser through the forum login step before returning to the page. The tests should log in through the site's own home page, follow that forum step, and still confirm the user ends up logged in on that page.

Today both login-block tests, the plain one and the captcha one, call File.WriteAllText into site.WebRoot to create loginblock.aspx. That page registers uc_login.ascx inside a runat="server" form and nothing else. The tests post txt_username, txt_pwd and btn_login to it. They check the error message "用户名、密码或验证码不正确" on failure. On success they expect the URL to end in /loginblock.aspx and the page to show "欢迎您，<b>name</b>" and the 退出 link. The second test writes the same file before turning chk_HasLoginNumber on.

The problem is that this synthetic page is not what users see. It leaves a file in a web root that other tests share. More importantly, it hides how a real templated page behaves. On the home page, with the forum on, a successful login does not simply re-render with the welcome text. The page emits a loginbbs(user, pwd, url) script call, and the browser only lands back on the page after going to that url. An assertion written against the bare host page would not exercise that path at all, and it probably passes only because the stripped-down page never triggers it.

I'll drop the generated page and the LoginBlockHost constant, and aim both tests at default.aspx, which already carries the login block in its form. I'll add a small helper, FollowForumLogin. It regex-matches loginbbs('...','...','...') in the HTML and takes the third argument, then does b.Get on it. I'll use Assert.True on the match with the page HTML as the message, so a missing call shows what the page actually rendered. I considered running the script or faking a redirect. Reading the URL out of the call is simpler, and it matches what the browser would do next.

Edge cases: the failed-login post must not go through the helper. A wrong password or captcha shows the message box instead, so both tests keep AssertMessage right after the bad post and call FollowForumLogin only after the good one. The regex assumes single-quoted arguments with no embedded quotes. That is fine for the test names and the fixed password, but if the markup ever changes the helper will fail loudly rather than pass. In the captcha test, the Get/Captcha/PostForm sequence stays the same and only the page name changes. The finally block that switches chk_HasLoginNumber back off is untouched.

What the tests should pin down is this. A wrong password on the home page gives the error message. A correct login produces the forum hand-off. Following it ends at a URL ending in /default.aspx, with the welcome markup and the logout link present. In the captcha case, a bad code is rejected and the right code logs in through the same hand-off.